SetTechnicalVictory in ReplayController still refers to period names that the project's unified TimeNumber naming (FIRST, SECOND_TIME, EXTRA_TIME, PENALTY_TIME) no longer uses. The controller should build again and still record a technical-victory score in the latest played period.

SetTechnicalVictory builds a 3–0 Scores for whichever side is local, based on LocalTeamIsHome. It writes that score into the extra-time record if there is one, otherwise into the second half, otherwise into the first half. It refers to TimeNumber.EXTRA_FIRST_TIME and TimeNumber.FIRST_TIME. Elsewhere TimeNumber now uses FIRST, SECOND_TIME, EXTRA_TIME and PENALTY_TIME, and the PvP converters map the overtime state to EXTRA_TIME. So the old identifiers no longer match. I switch to EXTRA_TIME and FIRST and keep the same precedence and the same SECOND_TIME check. I don't change the logic, because this is a rename.

The replay record's FinalScore reads periods in the same order: EXTRA_TIME, then SECOND_TIME, then FIRST. A useful test therefore records a match with extra time, calls SetTechnicalVictory, and checks that the final score is 3–0 (or 0–3 for the guest side). A second test covers a match with only a first half. I still need to look at the other callers for old period names.